Entering a reserved state while another reserved state is already active should remember the state actually in use at that moment. Today the first remembered state is kept, so returning skips over the intermediate state. Returning should step back to whatever was interrupted most recently.

Right now `GoToReservedState` saves `_currentState` into `_lastCurrentState` only when that field is -1. A second reserved state therefore keeps the first remembered state. `ReturnFromReservedState` returns early when the field is -1, and otherwise transitions back and resets the field to -1. The wanted semantics are simpler: every call to `GoToReservedState` records the state in use, so the most recent interruption wins. I make the assignment unconditional and shorten the doc comment so it no longer promises that the first state is kept. I also drop the -1 early return in `ReturnFromReservedState`.

With that guard gone, a return with nothing remembered now hands -1 to `RunStateTransition`. I still need to check what that call does with -1, because that is the obvious edge case here.

The existing test `AReservedStateReturnsOnceToTheStateItInterrupted` pins the old keep-first, return-once behaviour, so it has to go. A replacement test should enter two reserved states in a row, return once, and assert that the current state is the first reserved state.